The asset loader's async entry points (the typed asset load, LoadSceneAsync and UnloadSceneAsync) each repeat the same few lines: start a coroutine, make the handle depend on it if it isn't already complete, then return the handle. The copies are identical, so a fix or tweak to this rule has to be made in three places and can easily drift. I'd like that logic to live in one place so all three paths behave the same, with no change in behaviour for callers.

Right now each of the three async methods stores the result of StartCoroutine in a local, checks that the coroutine is non-null and the handle's IsCompleted is false, calls handle.Depend(coroutine), and returns the handle. In the asset path the coroutine is either CompleteNextFrame with a handle/asset pair, when GetCacheAsset finds a cached object, or LoadAsyncImpl. In the scene paths it is LoadSceneAsyncImpl or UnloadSceneAsyncImpl with an AssetSceneHandle. The guard matters because StartCoroutine may return null, and a coroutine can probably finish the handle synchronously. Neither case should attach a dependency.

I'll pull this into one private static generic helper that takes the handle and the coroutine, runs the same null and IsCompleted check, calls Depend, and returns the handle. Each call site then becomes a single return. Making it generic with a constraint on YieldHandle keeps the concrete handle type, so it works for the scene handles and the asset handle without casts, even though the methods return YieldHandle anyway. I considered folding the StartCoroutine call into the helper too. That would mean passing the routine and argument through, and the asset path picks between two different routines with different argument types, so taking an already-started Coroutine is the simpler boundary. It can be static because it touches only its arguments.

Order of evaluation is what I need to keep. StartCoroutine is evaluated as an argument before the helper checks IsCompleted, same as before, so a handle completed during the coroutine's first step is still seen as completed. The asset path still registers the OnAssetLoaded listener before starting anything. A test should cover three cases: a cached-asset load, an uncached load, and a scene load or unload. Each should end with the handle completing, and a handle that is already complete should never gain a dependency.